The two decimal settings, calculated_work_hours_pct and estimated_hour_rate, load wrongly depending on the machine's regional settings. They are saved in invariant form such as "70.00". On a machine whose decimal separator is a dot, loading can turn that into 7000 or into something else that is wrong. Both loaders in the parameters class should read these values the same way on every culture, and should still accept a comma-written value. Also, a malformed preferences XML string currently throws out of the loaders instead of going through their existing error handling. It should go through that handling.

Today both loaders, set_settings and the second loader further down that follows the same rules, read calculated_work_hours_pct and estimated_hour_rate the same way. They replace every dot with a comma and then call decimal.TryParse with the current culture. The property comments say the values are saved with invariant formatting, so the stored text looks like "70.00" or "650.00". The dot-to-comma swap only works when the current culture uses a comma as its decimal separator. Under a culture with a dot separator, "70,00" is read with the comma as a group separator. It probably parses to 7000 rather than failing. That is worse than a failure, because the wrong value is accepted without any sign. Whether a given number loads correctly depends on the machine's regional settings.

The fix is to turn the normalisation around. I replace any comma with a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Number. Invariant-written text then reads the same everywhere. Text that somehow holds a comma as its decimal mark, for example from hand editing or from an older save on a comma culture, also ends up as the same number. I don't think the current-culture approach can be repaired by choosing the replacement character from NumberFormatInfo. The saved format is invariant, so the invariant culture is the one that matches the writer. Depending on machine state at load time is the root of the problem.

The other issue is where XElement.Parse sits. In both loaders it runs before the try block, and the existing comment says plainly that only failures while reading the parsed elements reach the catch. A corrupt or truncated parm_prefs string therefore throws an XmlException straight out of the loader. I move the parse to be the first statement inside the try, so malformed XML goes through the same catch as every other read failure. I still need to check what that catch does in each loader, probably logging or keeping defaults, to be sure it is a sensible outcome for unparseable XML. view_settings is only used inside the try, so moving its declaration there should not break any later reference. I will confirm that while editing.

There are edge cases. A value with a thousands separator, such as "1,234.50", becomes "1.234.50" after the comma swap and fails to parse. The field then becomes 0, which the comments already describe as the failure result. That only matters if the save side ever writes group separators. It is invariant, and I expect it to write plain fixed-point text, but I should check. Empty elements yield "" under the existing reading rules, and "" fails to parse and gives 0, the same as before. I am importing System.Globalization for CultureInfo and NumberStyles.

Alongside the code, the comments need to match. The inline comments in both loaders and the summaries on calculated_work_hours_pct and estimated_hour_rate all describe the dot-to-comma rule and the current culture. They should describe the comma-to-dot rule and the invariant culture. The old comments that point out the parse sitting outside the try no longer apply and should go.

A test should run both loaders with the current culture set to a comma-decimal culture and then to a dot-decimal culture. It should check that "70.00" and "650.00" load as 70.00 and 650.00 in both cases, and that "70,00" also loads as 70.00. It should also pass a malformed XML string and check that the loader no longer throws an XmlException to the caller but takes the catch path.